Closing the general call window under Mono leaves the application's other windows disabled. The handler cancels the close and hides the window. Closing the call window should end the call and hide the window. It must still be reusable, and the rest of the application must stay usable.

Today GeneralCallWindow_FormClosing sets e.Cancel to true so the form is only hidden and can be shown again. It then deletes the conference, returns the monitored conferences via ReturnListenConf, and calls FormHide, which clears m_currentConf and m_listenConfList. The window is shown modally only. Under Mono, a modal close that is cancelled while the window is hidden leaves the other windows disabled. A closed modal window is already just hidden and can be shown again, so the cancel is unnecessary, and I drop it. The ordering stays: delete and return first while the fields are set, then FormHide. I rewrite the comment to record why.

The test should drive the modal window step by step, once per fixture tick, until it is closed. It should click speak once the call has started and confirm the caller has the floor. After the close it should assert that generalCallWindow is no longer visible and that m_currentConf is null. It should not wait for the conference to disappear from the conference list.